When the document type changes, the category list reloads in the background. Once it arrives, the chosen category is always cleared, even when a category of the new type was picked meanwhile. Only a category that does not belong to the new type should be cleared, so that a valid selection survives.

The type setter calls WyznaczKategoriaID without awaiting it, so the setter returns before the filtered category list arrives. According to the setter's comment, that reload goes through LoadKategoriaIDDokKategorie(null). When the list comes back, the code compares KategoriaID with the passed _KategoriaID and, if they differ, assigns _KategoriaID. With null passed in, any category set in the meantime is wiped, including a correct one for the new type. That is a race between the async load and whoever sets KategoriaID: the user or other code.

I keep the reset for an explicit non-null _KategoriaID exactly as it is. For the null case, I reset only when the current KategoriaID is not among the freshly loaded categories. I test membership with Any against the loaded list, which needs System.Linq. If KategoriaID is already null, the first comparison fails and nothing changes. I also update the setter comment to describe the new behaviour.

A test should change the type and then set a category of the new type before the load finishes. That category must stay. A category from the old type must still end up null.